The example host saves the sheathing configurations that the model file names, but it leaves every one at the default sheet sizes. It ignores the sheet Length and Width that the file gives. A wall framed and split in the example, or in the tests that drive it, therefore does not get the sheets the model asks for. The tests have to set sizes by hand. The saved configuration should use the file's sheet size both lying and standing. Clicking a part should also print where the part lies, because parts have no line or point location to show.

Right now the sheathing step in the example Program reads each SheathingConfiguration element and builds a SheathingConfigurationVM with the element's Name and a new GUID. It persists that and links the wall-type layers whose Sheathing attribute names it. The sheet dimensions are never touched, so they stay whatever the view model's defaults are. The tests worked around this with their own LinkSubstrateLayer, which set 2400 x 1200 lying and 2700 x 1200 standing. I want the tests to go through Program.SaveSheathingConfigurations with Model.File instead, so the file itself has to carry the sizes.

I'll read Length and Width from the element with the existing Mm helper and write them into both SheatingDimensionSettings.Horizontal and Vertical before Persist. That gives one size per configuration rather than separate lying and standing attributes. It keeps the model file simple. The test helper's separate 2700 standing length is no longer something the file can express, so any assertion that depended on it needs a look. I'm also not guarding against a missing attribute here; how Mm behaves when Length or Width is absent is worth checking against the model file.

The other gap is Describe. It handles a line location and a LocationPoint, but a Part has neither, so a click on a split part prints only its class, id and name. I'll add a branch for Part that prints its bounding box, min to max, in millimetres. I'll use get_BoundingBox(null) and skip the branch when that returns null. Because the global flags now split parts after framing, parts will be what users click. A test should frame W1 through FrameCommand after the example saves its configurations, and check that the substrate parts come out at the file's sheet size.